The system-settings hotkeys (F2/F3/F4/F7 and so on, plus F10 and F11) only work while focus sits on the view itself. Once the order entry box, the revoke grid or the quote panel has focus, they do nothing. Traders expect these hotkeys to work from anywhere inside the view, the way a form with KeyPreview behaves.

Today the view is a UserControl. Key messages go to whichever child control has focus, and nothing routes them to the view's own handler, so view_KeyDown seems not to be reached from inside a child. The quote area works around this with its own QuoteArea_KeyDown, which duplicates F10 and F1 by calling hsPictureBoxInfo_Click and hsPictureBoxFenBi_Click. Controls have no KeyPreview. WinForms does, however, send a child's key messages up through each parent's ProcessKeyPreview. I can override that in the base view so it calls ProcessKeyEventArgs, which raises the view's KeyDown, and only fall back to base when the key isn't handled. Doing it in one place is better than wiring KeyDown on every child control.

The designer also has to hook view_KeyDown to KeyDown. Once it does, the duplicated F10 in QuoteArea_KeyDown goes away. For F1, QuoteArea_KeyDown should only set the bounds and resize the FenBi window, because the view now opens it. Otherwise F1 could open it twice.

The test should send WM_KEYDOWN to the code box and to the revoke grid, each from a different page. It should then assert that the sell and hold hotkeys switch GlobalData.curItemID.